Many source files in VcrApp carry using directives that nothing refers to, and several of them name namespaces that appear to be gone. This is noise at best and a compile risk at worst. The import lists should hold only what each file actually uses.

In this file the header imports VcrApp.Code.Controllers.ContentController, its ContentControllers sub-namespace, VcrApp.Code.Static.Dialogs, VcrLocalization.Localization.Localizers and VcrApp.UC.UC_DataGrid.UC_DataGrid.UC_Commands.Actions. As far as I can tell, the body draws on none of them. The other imports, such as Configs, Controllers, ServiceControllers, Models, Entities, Localization, Resources, Commands, Device and the PRIDALOR session, appear to be in use, so I keep them. The same pattern runs across the project: ContentController, Utilities, System.Data.Objects and Context imports hang around unused. Removing them together is cleaner than fixing one file at a time.

I only remove directives and change no code. The risk is an extension method or a type whose name clashes and that gets resolved through one of these namespaces. So after each removal I'd rebuild the whole solution. The check here is that it compiles and behaves exactly as before.